Other parts of the code, such as the new entrance and cut-list features, call the region helpers in ways the helpers don't support yet. They want the top and bottom edge points back as named values instead of an anonymous Tuple pair. They also want to rebuild a region from its edge points by calling on a fragment's own region while passing the region to rebuild. Today those calls don't compile.

Right now GetTopBottomPoints regens the region at 0.01, walks its outline into topPoints and bottomPoints, and returns them through Tuple.Create as a Tuple of two lists. Callers have to read Item1 and Item2, which hides which list is which. I'll change the return to a value tuple with elements named top and bottom. A value tuple still has Item1 and Item2, so existing callers that use those should keep compiling. Any place that declares the result explicitly as Tuple<List<Point3D>, List<Point3D>> will break, so I need to search for those before building.

For the rebuild helpers, the new callers hold a fragment's region and call the method on it, passing the target region plus the two point lists. Copying the bodies of CreateRegionFromLeftRightPoints and CreateRegionFromTopBottomPoints would risk the copies drifting apart. Instead I'll add thin overloads that take the extra Region and forward to the existing extensions. The receiver, current, is unused, so a null receiver is harmless. The one-point-or-fewer early return still hands back the passed region, not current. The overloads take four arguments against the originals' three, so resolution should be unambiguous. A test should confirm that each overload returns the same result as calling the original on the passed region, including the unchanged-region case. It should also read top and bottom by name.